When a bank logo upload is refused because the file is not a PNG or JPG, the page shows the error, but nothing checks that the refused file stays out of the folder the site serves. A rejected file must not become downloadable, and a test should guarantee that.

The existing test posts a two-byte file named logo.gif as BankLogo[0] for a company. It then reads /LogoUpload and asserts that the "Invalid file type. Only PNG and JPG images are allowed" message appears. That covers the message only. If the controller wrote the file to disk before validating the type, or saved it anyway, the test would still pass and the site would serve a rejected file.

I am extending the test rather than the controller, since no other code is meant to change. It requests the place where the file would land, /UploadedDocuments/LogoUpload/BankLogo/{company}-logo.gif. That naming is my guess at the save path and needs checking against the upload code. I assert on the response's media type rather than its status, because an unknown URL may still return a fallback page with a success status. If the response's media type is not image/gif, the file was not served, whether the result is a 404 or an HTML page. The company cleanup still runs at the end.